The solution class, and several neighbouring files, are full of explicit casts that do nothing: `this` is cast to the interface it already implements, `null` is cast to its target type, a fragment is cast to its base node type, and lambdas are wrapped in an explicit `Predicate` cast. This noise makes the code slower to read and review, and it hides the few casts that do matter. I want these redundant conversions gone, so the code reads like normal modern C#. Behaviour, return values and component-to-solution linking must stay exactly as they are.

Today the solution class spells out every conversion. In the constructor the component list is given `(IAdxSolution)this`. The XML loaders return `(IAdxSolution)null` when the root is not "solution", set `adxComponent.Solution = (IAdxSolution)null` before clearing, and return `(IAdxSolution)this` at the end. `ToXml` returns `(XmlDocument)null` and appends `(XmlNode)documentFragment`. The component properties cast their backing fields to `IAdxComponent` in getters, and cast `value` again in setters. `GetComponentRuntimeMain` wraps its lambdas in `(Predicate<IAdxComponent>)`. None of these changes a type that the compiler would not already infer or convert implicitly, so they are pure clutter.

The need is readability. When every line carries a cast, a reader cannot tell which conversions are real. The fix is to drop the casts where the target type is already known: assignments to typed properties, return statements in methods with a declared return type, arguments to non-generic parameters, and lambdas passed to `FindLast`. I am not restructuring anything, renaming anything or changing control flow. Keeping the edit purely syntactic is what makes it cheap to review.

The cases that need care are the `null` arguments and the lambdas, because a cast there can steer overload resolution. `GetComponentRuntimeMain(name, (string)null)` becomes `GetComponentRuntimeMain(name, null)`. That only stays correct if there is a single two-argument overload whose second parameter can take null. I still need to check that no other overload makes the call ambiguous or binds it elsewhere. `FindLast` has one signature taking a `Predicate<T>`, so the bare lambda binds the same way. The property getters rely on the backing fields such as `_adxCompDatabase` being implicitly convertible to `IAdxComponent`. They probably are already, since the setters route `value` through `UpdateComponents`, but the compiler will confirm it. I am deliberately keeping the `(Type)` cast on the Hashtable lookups in the factory, because indexing a non-generic Hashtable returns `object`, so that cast is required.

The same clean-up applies in the related files. In the solution-type factory, the `(object)` casts on Hashtable keys and values go, and so do the `(Type)null` comparisons. In the requirements loader, `(Version)null` in the conditional expressions can go because the other branch already types the expression as `Version`. The trace-level switch drops its `(int)` around `pnLevel / 10`, which is probably already integer division. The tablespace computation keeps one `(int)` on `d * result2` instead of two. The text lookup becomes `string strText = null`. Each of these should be checked for the same overload and type-inference concerns.

Edge cases are mostly about showing that nothing moved. The loaders must still return null for a non-"solution" root. The definition loader must still also return null when name or type is missing. Detaching components must still set `Solution` to null before `Components.Clear()`. `ToXml` must still return null when the application, database or main runtime is missing. The `Components` getter must still relink every item to this solution on each read.

For tests, I would pin down a few things. `FromXml` and the definition loader return the same instance on valid input and null on an invalid root. After loading, every component's `Solution` is the solution itself. Replacing the database or application detaches the old component and removes it from the list. `GetComponentRuntimeMain(name)` returns the same component as the two-argument form with a null hostname. A clean build with no new warnings is the other half of the check.